The Media client's retry-wrapped operations no longer line up with the handler methods that actually perform each request. The calls that fetch compatible audio, video-analytics, metadata, audio-output and audio-decoder configurations, set the various source, encoder, analytics, metadata, output and decoder configurations, and fetch video source and encoder options still point at handlers under an older naming scheme. The project doesn't build, and these operations can't be invoked. Each operation should run through its own current handler again, with retry behaviour and result delivery unchanged.

Each public operation in this part of the Media layer follows the same pattern. It wraps the caller's input in a typed request, such as GetCompatibleAudioSourceConfigurationsRequest or SetVideoEncoderConfigurationRequest. It then hands that request, a resultPort and the DispatcherQueue to CcrHelpers.InvokeWithRetry, along with a method group that does the actual work. Right now those method groups are named with a trailing CcrInternal, for example GetCompatibleMetadataConfigurationsCcrInternal or SetAudioOutputConfigurationCcrInternal.

The worker methods have been renamed, probably in the other partial-class files that change alongside this one. The references here are left pointing at names that no longer exist. The handlers now use two prefixes. The five GetCompatible… operations and the video source and video encoder setters use a CCR prefix, as in CCRGetCompatibleAudioSourceConfigurations and CCRSetVideoEncoderConfiguration. The remaining setters and the two option getters use a Doing prefix, as in DoingSetAudioSourceConfiguration and DoingGetVideoEncoderConfigurationOptions. It is unclear why there are two conventions, but the call sites have to follow whatever the handlers are called. Renaming the handlers back to one scheme would touch more files than this one, and that is outside this fix.

So the work is to swap the third argument of each InvokeWithRetry call for the matching current handler name. The request construction, resultPort and DispatcherQueue arguments stay as they are. This keeps the retry semantics and threading identical, because only the delegate target's name changes. I don't want to inline the handlers or wrap them in lambdas. The existing method-group style is what every other call uses, and a lambda would hide signature mismatches that the compiler should flag.

The main risk is pairing the wrong handler with a request. The names are long and closely related, for example SetAudioSourceConfiguration versus SetAudioEncoderConfiguration, and GetVideoSourceConfigurationOptions versus GetVideoEncoderConfigurationOptions. A mismatch could still compile if two handlers share a delegate signature, because the request types are wrapped in the same way. I'll check each request type against the handler's own parameter type. A mismatch there would surface as a compile error, but only if the handlers are strongly typed. I also need to confirm that none of the new names is overloaded in a way that makes the conversion to InvokeWithRetry's delegate type ambiguous.

Beyond this file, I should search the project for any remaining references to the old CcrInternal names. Other services, helpers or tests may call them directly, and those would break the same way. If the handlers were renamed as part of the same effort, their signatures should still match what InvokeWithRetry expects. That still needs a look rather than being assumed.

For verification, a clean build is the first gate. Beyond that, a test per operation should confirm three things. Invoking the public method posts a response to resultPort that comes from the correct handler, for example the video-encoder options path returns encoder options and not source options. A transient failure still triggers InvokeWithRetry's retry. A final failure still reaches the caller through the result port. Pinning the request-to-handler mapping is the part most worth covering, since that is where a silent mix-up could slip through.